A security panel that reports "Disarmed" also reports itself as armed, so IsDisarmed and IsArmed are both true at once. Callers can't trust the armed flag. IsArmed should be true only for the real arming states (like ArmAway, ArmStay, ArmInstant), never for disarmed.

IsArmed lowercases _currentState and checks whether it contains "arm". "disarmed" contains "arm", so a disarmed panel counts as armed. "alarm" also contains "arm", so an Alarm state would be reported as armed too. IsDisarmed compares for an exact match, so the two properties overlap instead of excluding each other. I could list every arming state, but AvailableStates can hold values I don't know about. A prefix check with StartsWith("arm") keeps accepting "armaway", "armstay", "arminstant" and plain "armed", and rejects "disarmed" and "alarm". The explicit == "armed" check is now redundant, but it does no harm, so I'll leave it. Null and empty states still return false through the IsNullOrEmpty check.

The controller test should check both flags for the disarmed panel 101: IsDisarmed true and IsArmed false. It should also confirm that panel 102, in ArmAway, still reports IsArmed.